The property-tree API speaks several dialects at once. Adding a child is AddChild in some places and RegisterProperty in others. An identifier is GetID, GetName or GetChildId depending on the caller. The human-facing name is GetUIName in one class and GetDisplayName in another. Copying, value restoring, change notification and child enumeration use names that don't say clearly what they do. I want one consistent naming scheme across the property classes and everything that uses them, including the undo history levels. History recording, lookup, display and saved output must behave exactly as they do today.

HistoryLevel's constructor makes its own full copy of the source node with CreateCopy. Later edits to the document therefore leave recorded levels untouched. When a changed property is given, it is stored as an id relative to source, obtained with GetChildId, so it can be found again inside the copy with FindById. Otherwise an empty string is stored. The metadata properties (category, changed id, timestamp, user, comment and machine info) are built with the history manager passed in. A null info becomes an empty string. They are attached with AddChild, and the snapshot is attached last. GetChildren returns a different set depending on category. The level's info builder takes the changed property's display name and falls back to its internal name when none is set.

None of that behaviour is wrong. The problem is the vocabulary of the base class this file depends on. The same operations go by different names across files. The property classes use GetID and GetUIName, while the level code calls GetName and GetDisplayName. Children are added with AddChild in the history code and RegisterProperty in the preset document. Removal is RemoveAt in one place and UnregisterProperty in another. Count is GetCount. The base-class API is moving to one set of names: Clone, GetIdPath, FindByFullId, Append, GetVisitableChildren, GetLabel, GetId, RaiseChanged, UpdateFrom and Visit. The manager reference that properties carry becomes owner. This file has to follow along.

I could leave the old names as thin forwarding members on the base class and migrate callers gradually. That keeps two vocabularies alive, which is exactly the confusion I'm trying to remove. So I'm renaming straight through. Every override keyword then acts as a check. If GetVisitableChildren or Clone doesn't match a base member, the build fails instead of silently falling back to a default. I'm deliberately not touching logic: the snapshot stays the last child, and the label-then-id fallback for the title stays.

The pairing of GetIdPath and FindByFullId needs care. The stored id is produced against source but resolved against Node, the clone, and against previous.Node for the before value. The path format from GetIdPath must be exactly what FindByFullId expects, or the lookup returns null and ToString throws in the display path. The "HistoryLevelUnknownProperty" sentinel keeps its meaning: it still yields a placeholder IntProperty with value 0, now built with owner. A missing previous level still leaves the before value null.

Beyond this file, IntProperty and FloatProperty pick up the new Clone, UpdateFrom, Visit and RaiseChanged names. The history manager's Start and OverwriteFirstLevel switch to Append, Clone, GetChildCount and RemoveChildAt. The preset document appends its properties and the history owner, then starts it on the engine. Every other subclass that overrides child enumeration or copying probably needs the same treatment. I'll also search for lingering callers of the old names, including any reflection or string-based lookups that a compile wouldn't catch.

For tests, I'd record a level with a changed property and confirm three things: the changed property is found again inside the snapshot, editing the source afterwards doesn't alter the snapshot, and the children exposed per category match what the category comments describe. The title should use the label when one is set and the id otherwise. Serialized output for int and float properties should come out byte-identical to before, since Visit only renames WriteTo. UpdateFrom should still throw on an id mismatch.